When a 1D network is exported, the generated network.dnt file drops the last reach. The last two sections of the intersection are never connected, so a model with two cross-sections has nodes but no reach at all. Every consecutive pair of nodes should be joined by a reach.

The reach-writing loop in the network writer runs i from 1 while i is less than intersection.Count() minus 1, so it stops one pair short. Its comment says reaches are written only from 1→2 up to (n-2)→(n-1). Each reach's LENGTH comes from the distance difference between the sections at i and i-1. Nodes are written for all sections, so the final node is left dangling. With two sections the loop body never runs. I'll change the upper bound to intersection.Count() so the last pair (n-1)→n is included, and update the comment to match. Indices i and i-1 then stay within range, and for n sections there are n-1 reaches.

The existing two-section test already counts two BeginNode tags, so I'll add a check that exactly one BeginReach appears. That pins the off-by-one and shows the reach joining the two sections. I'll also extend the comment there. The interpolated ELEVATION line at 50 m should stay the same. Other consumers of network.dnt that might rely on the old reach count probably deserve a look.